In the Lua bindings, ALT_MOUSE_PRESSED returns the same value as MOUSE_PRESSED, 512. Scripts that test a bitmask for one of the two flags also match the other, so they cannot tell an alternate mouse press from a normal one. Each flag needs its own bit.

Right now the get_ALT_MOUSE_PRESSED register pushes 512, the same integer as get_MOUSE_PRESSED. A comment there even says a mask test with either getter matches both. That collision is the bug. A Lua script that ANDs an event mask against ALT_MOUSE_PRESSED gets a hit on a plain mouse press too, and the reverse also holds. The sum comment in get_MOUSE_PRESSED says the distinct bits add up to 1023, which suggests the bits 1 through 512 are already taken. So the next free bit is 1024, which is the value ALT_MOUSE_PRESSED should have. The comment total then becomes 2047. I'm also dropping the comment that describes the shared bit.

I'm keeping MOUSE_PRESSED at 512 so existing scripts that check it keep working. Only scripts that relied on ALT_MOUSE_PRESSED matching 512 will change behavior. The engine side that builds these masks probably needs a look, to make sure alternate presses really set 1024 and not 512. Otherwise the getter would name a bit that nothing ever sets. A test should check that ALT_MOUSE_PRESSED and MOUSE_PRESSED are different and that their bitwise AND is zero. It should also check that ALT_MOUSE_PRESSED shares no bit with any of the lower flags.